User tasks in workflows now come in two kinds: single-user tasks and multi-user tasks. The workflow editor's icon tables only know the old user task type. As a result, neither kind of user task gets the user-task icon in the toolbox, the canvas or the actions that use these tables. Both kinds should show the same user-task icon as before, at every size.

This file keeps two dictionaries that map workflow activity types to icons. One holds the legacy Eto icons, such as EtoIcons.WorkflowUserTask. The other holds the sized theming icons, such as Icons.WorkflowUserTaskWithSize. Both are keyed by exact type, and both still have an entry for UserTask. Now that user tasks are split into SingleUserTaskActivity and MultiUserTaskActivity, with UserTaskActivity probably as a common base, a lookup by the concrete type of an activity probably no longer finds a user-task entry. I should check how the lookup handles a missing key. Either way, the icon would be missing or fall back to something generic.

One option is a single entry keyed by the base class. But the lookup seems to be by exact type, so that entry would not match the concrete classes. The simplest fix that still matches exactly is to add an entry for each concrete type, both pointing to the same user-task icon, in both dictionaries. Callers that asked for typeof(UserTask), such as the "Go to outcome" style actions, must switch to typeof(SingleUserTaskActivity) so their lookup still hits. Places that work on both kinds, such as the find visitor and the list of activity types in the view model, should use UserTaskActivity. A test should check that each concrete user task type gets the user-task icon from both the legacy and the sized lookup.